Every test that needs a throwaway SQLite file repeats the same ritual: fetch a path from the factory, wrap the work in try/finally, and remember to delete the file with the pool-clearing helper. It's noisy and easy to get wrong. Tests should get a temporary database that cleans itself up, including when it is shared across several app starts.

Today FoodShopFactory carries the database lifecycle as static helpers. NewDbPath builds a GUID-named file under the temp folder. DeleteDb clears the SQLite connection pools and then deletes the file. The constructor takes a raw path string and turns it into "Data Source=..." in ConfigureWebHost. Because the factory doesn't own the file, each test has to wrap its body in try/finally and call DeleteDb itself. The seeding test starts the factory twice on one path, so the path can't simply be tied to one factory instance.

I'll pull the file into its own disposable type that owns the path, exposes the connection string, and on Dispose clears pools before deleting. The pool clearing has to happen first, or an open pooled handle can block the delete. The factory will take that object instead of a string. I'm not making the factory itself dispose the file, since two factories share one database in the double-start test. The seeding and admin tests switch to `using var database`, and the Open helper probably needs to accept the new type too. The existing assertions are enough to confirm nothing regressed; the file should be gone after disposal.